The member names of the settings enums for waypoint labels, cache list columns, waypoint list columns and cache detail fields are terse abbreviations such as Avail, CID, Fnd, FndDt, Loc, Typ, Dist, Cntry, DatePlcd and LastUpdt. Some are misleading: Loc is the cache name column and Fnd is the visit type. The label names also differ between files. The names are being made descriptive and consistent across the project, and the options dialog must build against them. Nothing the user sees or has saved may change: the same labels, the same column choices and the same stored settings.

The options form does three jobs with these enums. It turns the "Waypoint names" combo selection into a value for S.WptLabel. It fills lvCaches, lvWaypoints and the detail list with items for each CacheColumnHeadings, WaypointColumnHeadings and DetailHeadings member, once for the columns the user has turned on and once for the rest. When the dialog closes, it writes the chosen order back into MapController.Setts.CacheColumns, WaypointColumns and Details as byte casts of the enum members. Every one of these switches names members like STool.Settings.CacheColumnHeadings.Loc or DetailHeadings.ShortDesc directly.

Those members are being renamed to readable names in the settings class. The other callers are changing to match: the label switch in the waypoint-building code, and the column setup that now uses WaypointColumnHeadings.Length. So this form stops compiling until every reference here uses the new names. The mapping is one to one. ClstrID and ClstrName become ID and Name. Avail, CID, Diff, Fnd, FndDt, Loc, Terr, Typ, Dist, Bugs and Age become Available, CacheID, Difficulty, VisitType, VisitDate, Name, Terrain, Type, Distance, BugCount and Stale. Info, Typ and Dist on the waypoint columns become Note, Type and Length. The detail headings become Available, Country, DatePlaced, Difficulty, LastUpdate, Latitude, LongDescription, Longitude, ShortDescription, Terrain, Type and VisitStatus. Owner, Size, Name, Hint, LastLog, Link and State already read well and stay as they are.

I am only changing identifiers and leaving the display strings alone. The detail list matches items by exact text against the designer's item labels, and LookupTables.KeyTable and LookupIndex are keyed by item text. The save path for waypoint columns also switches on "Note", "Type" and "Distance". If I rewrote a string such as "Distance" to "Length" to match the new WaypointColumnHeadings.Length member, these lookups would break quietly. So the enum name and the visible text now differ in a few places on purpose: Length still shows "Distance", BugCount still shows "Travelbugs", and VisitStatus still shows "Visit Status". I am also not replacing these switches with Enum.ToString() or name lookups, because the member names and the user-facing labels do not line up.

Persisted settings are stored as the byte values of these enums, so what counts is the numeric value of each member, not its name. This form casts with (byte), and the integer cases 0 to 16 in the save path assume a fixed order. That stays correct only if the settings class keeps every renamed member in its old position with its old value. I still need to check that in the enum declarations. If anything was reordered, existing users' saved column layouts would come back scrambled.

There is one more edge case. The comment in the cache column loop warns that a member without a case reuses the previous ListViewItem, or throws on null for the first one. After renaming, I need to confirm that every member of each enum still has a case in all three places it is switched on: the enabled pass, the disabled pass and the save pass. A member missed during the rename would either fail to compile or surface as a duplicated row.

A test should take a saved settings set with known byte arrays for CacheColumns, WaypointColumns and Details. It should open and close the dialog without edits and assert that the arrays come back byte-for-byte identical and that the list items show the same text as before. It should also set each "Waypoint names" combo entry and check that S.WptLabel gets the matching Labels member, which the waypoint-naming switch then resolves to the expected name format.